In the scheduler setup screen, when someone adds a new availability block while the server cannot be reached, the block is not saved and nothing tells the user. Changing or deleting a block under the same conditions already shows the "Error saving availability" message. A new block should behave the same way, so people do not believe availability was recorded when it was not.

Right now SchedulerDataStorage_AppointmentsInserted is an async void handler that just awaits SaveResourceAvailabilityAsync(e, true). A comment there even notes that, unlike change and delete, an insert failure is not routed to ShowApiSaveException. Because the handler is async void, an exception from the save has no caller to catch it. So the user sees nothing, or at best something unhandled, never the save-error box. The fix is to wrap the await in a try/catch and call ShowApiSaveException in the catch, which matches how the change and delete paths report failures. I am not going to change SaveResourceAvailabilityAsync itself to swallow and report errors. That would change behaviour for its other callers, and keeping the reporting in the handler keeps the three event paths alike. I catch Exception broadly because any failure from the save here means the block was not stored.

The test needs to prove that the dialog really appears for an insert. It opens SchedulerSetupForm and waits until the AppointmentsInserted handler is wired, so the event will fire. Then it stops the test server's HttpHost, builds a 9–12 block for Jo, and adds it to storage.Appointments. It watches for a form titled "Error saving availability", closes it, and pumps the UI until that has happened. That pins down that an insert made while the server is down reaches the same error message as change and delete.